Several identifiers in the message-logging code are misspelled: "Inteval", "Formater" and "Formated", along with the vague name sBstr1. Correct the spelling and make the names clear so the code is easier to read and search. Behaviour must not change, and existing tests must keep working.

In this settings form, the private helper ScheduledInteval_Update runs in two places: during initialization, after the radio buttons are loaded from Form1's saved values, and from MessLog_Scheduled_RadioButton_CheckedChanged. It checks whether MessLog_Scheduled_RadioButton is checked. The only problem is the misspelling, so I rename it to ScheduledInterval_Update and update both call sites. The method body stays as it is. Because the method is private, nothing outside this form should refer to it, though a quick search is cheap.

This is part of a wider spelling cleanup. MessageLoggingClass.stringFormater becomes stringFormatter, and its _ColumnText and _CommaText helpers, the local strFormated, and sBstr1 get renamed as well. The caller in writeLogFile needs updating. The tests look up stringFormater by its string name through reflection, so the compiler will not catch a stale name there. Those strings and the test name have to change too, and the test should still pin down accept and refuse on comma count for both column modes.